The volume pattern class does not build against the shared pattern library, and it has no setup of its own. It still uses older names for the point-and-figure calculation type, the term, the column direction, the signal sign and the pattern type. It also leaves its name, code, description, parameters, display states and measurements undefined. The pattern should compile, appear with a proper name and description, offer its nine editable parameters with sensible defaults, and report results under the library's current naming. Its detection logic must not change, so existing volume signals stay exactly as they are.

Right now CPatternVolume calls GetDPCalculation with enuDPCalculationType.dcPointAndFigureReversal and enuTerm.edcPatternTerm. It classifies columns with enuDirection.dcLong and dcShort and tags signals with enuSignalSign.enuBullLow and enuBearHi. In AddPattern it sets .nTerm to enuTerm.edcSignal and .nType to enuPatternType.ptPriceBased. The sibling pattern classes, CPatternVolume3, CPatternGap and CPatternFibonacci, are being moved onto the enuXxx names: enuDirectionUp and enuDirectionDown, enuLong and enuShort, enuDPCalculationTypePointAndFigure, and enuTermShort, enuTermMedium and enuTermLong. So the shared enums probably carry only those names now, and this class fails to compile. The class also has no constructor, so nothing sets up the mafParamValue slots that the detection code indexes from 0 to 7.

I could add alias members for the old names to the shared enums. But the other pattern classes are converging on one naming scheme, so I'll rename here too rather than keep two spellings alive. The renames are one for one. The branch conditions, parameter indices and the order of climax and trend checks stay exactly as they are. That matters because the single-range scan and FindAllPatterns must keep classifying identically, as the comment in the single-range path warns. The only judgement call is the term mapping. I'll use enuTermShort for the pattern-term calculation request and enuTermMedium for the result's .nTerm. I want to check that this matches how the other patterns choose their terms.

The constructor follows the same shape as its siblings. It calls InitializeDescription with "Volume", the code "VOL" and a short description. Two display states, "Bearish" and "Bullish", go in that order because nNameState and nColor pick index 1 for enuLong and 0 otherwise. There are nine typed parameters: Climax Boxes, Trend Boxes, Breakout Offset, Volume Average Length, Box Size, Reversal, Volume Type, Minimum Volume Factor and Maximum Volume Factor. Their defaults are 5, 3, 1, 20, 1, 3, enuVolumeType.All, 1.5 and 10, and all are editable. There are three system measurements, with "Volume Ratio" last because AddPattern writes fVolume into afMeasurements(2). The default strength settings match the siblings.

For edge cases, parameter 7 is a divisor in the sTimeCode computation. A default of 1.5 keeps it nonzero, although a user could still edit it to zero, and I'm not changing that here. Volume Type is an enum stored in a Single and compared via CInt(mafParamValue(6)). All, the default, must keep both climax and trend signals. The indices line up with how the code reads them: 0 and 1 are box thresholds, 2 is the breakout offset, and 5 feeds afParams(2).

Beyond this file, I should check that nothing else in the project still refers to the old enum names for this pattern. That includes any result consumer that compares nDirection against enuBullLow, or nType against ptPriceBased.

Tests should pin down that a new instance exposes nine parameters with the listed defaults and names, two display states in bearish-then-bullish order, and three measurements. On a fixed data set, the single-range and full scans should return the same patterns. An up column of at least five boxes followed by a higher high inside the volume band should give a bullish climax with nDirection enuLong and colour index 1. A down column of at least three boxes followed by a higher high should give a bullish trend. The mirrored cases should give enuShort. With Volume Type set to ClimaxOnly or TrendOnly, the other kind of signal should be dropped.